The static total calculators for an issued invoice (weight, ICMS base, ICMS, ICMS-ST base, ICMS-ST, gross products and net products) each create a fresh entity manager when the caller passes none. That manager is never disposed. Every call made without a manager therefore leaks a database context and its connection resources, and these calls are common because many callers rely on the optional parameter. The manager a method creates for itself should be released when that call finishes. A manager the caller supplies must stay open and untouched, so callers sharing one across several totals keep working.

Each of these static methods on the invoice totals class takes an optional IEntityManager. The body opens by replacing a null em with the result of EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity)). The rest of the method then builds a query against placeholder VOs such as NotaFiscalPropriaItemVO and runs it on em. Nothing ever disposes that manager. When the caller supplies one this is correct, because the caller owns it and may be summing several totals on it, as the comment in GetPesoTotal says. When the method creates its own, though, the manager just becomes garbage with whatever connection or context it holds still open. Callers that leave the parameter off therefore leak a manager on every call.

The root issue is that the method can't tell, after the null-coalescing assignment, whether it owns em. One fix is to keep a local flag marking self-created managers and dispose in a finally block. Another is to wrap the entire existing body in a using scope that conditionally holds the new manager. Both are workable, but each would reshape all seven method bodies and push the query-building code into deeper nesting, which makes the change harder to review. I prefer a small guard at the top: if em is null, create the manager inside a using block and call the same method recursively with it, returning that result. The recursive call always sees a non-null manager, so the original body runs unchanged. The using ensures disposal whether the query returns normally or throws. A caller-supplied manager never reaches the guard, so it is not disposed.

Since IEntityManager is used directly in a using statement, it has to be IDisposable. That is probably already true if the helper's managers are meant to be released, but I should check the interface declaration before relying on it. The recursion is exactly one level deep, because the inner call gets a non-null argument. So there's no risk of looping unless CreateEntityManager itself returns null. In that case the inner call would see null again and recurse until the stack overflows, where today it would fail in the query with a null reference. That failure mode is worth checking in the helper, though I expect it never returns null.

I'll apply the same shape to all seven methods: GetPesoTotal, GetTotalBaseIcms, GetTotalIcms, GetTotalBaseIcmsSt, GetTotalIcmsSt, GetTotalProdutos and GetTotalProdutosLiquido. Each keeps its signature and optional parameter, so callers don't have to change. Any other methods in the class that follow the old pattern should get the same treatment. The existing comments about creating a manager only when none is given still read correctly, so I leave them.

One behavioral point deserves attention. If a caller currently relies on reusing a manager that a method created internally, for example by reading entities attached to it afterward, that can't happen, because the manager was never returned. Every result here is a decimal, so nothing escapes that depends on the manager staying alive after disposal.

A test should pin down two things. Calling a total without a manager should dispose the manager the helper created, which can be checked by having the helper hand out a tracking double if it can be substituted. Calling with a supplied manager should leave that manager undisposed and still usable for a second total. The returned totals should match across both paths, and disposal should also happen when the query throws.